Today any logged-in user can delete or restore another user's notes through the web service, because the note manager never checks who owns the note. Deleting and restoring a note should be limited to the note's owner or an administrator. Other users should be refused. A restored note should come back as unread, so the owner still sees it as new mail.

The manager's DeleteNote stamps DeletedDateTime and hands the note to the factory, and RestoreNote passes the ID straight to the factory. Neither one looks at who owns the note. To check ownership I have to load the stored note rather than trust the note object the client sends. The only way to fetch a note is ReadNote, which calls SP_GetNoteMarkRead with the current time as @DateRead. Using it for the check would quietly mark the note read, which defeats the point of restoring it as unread. I'll give ReadNote a MarkRead parameter that defaults to true, so existing callers keep their behaviour. When it is false I send DateTime.MinValue, which probably goes to the procedure as NULL and leaves the row alone. I still need to confirm the stored procedure treats that as "don't mark". Then both manager methods call DemandUserAccessOrRole with the stored UserID and Administrator. If the lookup returns null, I skip the check and let the existing path handle the missing note.

The client test already has the reader delete "two". I'll move that lookup out of the service block so `two` is still in scope afterwards. Next I log in as the sender and assert that deleting "three" and restoring "two" both throw. Then I log back in as the reader, restore "two", refresh, and expect unread subjects "three" and "two". That last step shows the ownership check did not mark the note read.